The star-tracking API has misleading names. The per-level and per-pack star accessors in CountStarManager are spelled with "Start" instead of "Star", which reads like "start" and keeps confusing readers of ManagerDataLevel and the menu code. The next-level check in GameCore is called IsNotBlockedNextLevel, yet it returns true exactly when the next level is blocked, which inverts its meaning at every call site. I want these names to say what the code does, consistently across the project, with no change in behaviour and no loss of saved player progress.

Today ManagerDataLevel works with stars through CountStarManager.GetCountStart, SetCountStart and GetTotalNumberAtPackStart. UpdatePage and UpdateNextPage total a pack's stars to decide whether a page is closed against mustStarPage. FillPage locks a level when the page is closed or the previous level has zero stars. UpdateDataLevel saves a level's stars only when the new count beats the stored one. The logic is fine. The problem is naming: "Start" is a typo for "Star". Separately, GameCore.IsNotBlockedNextLevel returns true when the current level has no stars, or when the pack total is under 150, 225 or 300 at levels 50, 75 and 100. The menu callers return early when it is true, so it really answers "is blocked".

I'm doing a pure rename rather than adding correctly spelled wrappers next to the old names. Keeping both spellings would leave the confusion in place, and every caller is in this project, so updating them all at once is cheap. The renames are GetCountStar, SetCountStar, both overloads of GetTotalNumberAtPackStar, and IsBlockedNextLevel. I keep the boolean semantics of the GameCore check and change only its name; flipping the return value would force every caller to negate it and risks a logic slip. While I'm in there, I'll also fix local and parameter names such as sumCountStart and the countStart/mustCountStart parameters of WhetherNextPageIsClosed.

The key edge case is persistence. The PlayerPrefs key stays pack + id with default 0, so existing saves still load. Any other caller of the old names, probably in map setup and menu code, will fail to compile until it is updated, so the compiler catches stragglers. A test should check that stars written through SetCountStar are read back unchanged under the same key. It should also check that the pack total still sums levels 1 through 125, and that level locking and the next-level block give identical results before and after the rename.